The options tests simulate a program restart by only reloading the saved progression and applying the options. A real start also registers the rewards on the loaded progression before the options are applied. Restarts in the tests should follow that real start-up order, so that option persistence is checked under realistic conditions.

Right now the options test's Restart sets MediaPlayer.Volume to full, then calls SaveStorage.LoadProgression and SaveStorage.ApplyOptions. That skips a step of a real launch. TreasureHuntGame reads the progression (OnGetFullscreen), then GameServices.Initialize registers the rewards on it, and only then are the options applied. I want the restart simulation to live on GameHarness, next to the game, screens and content it needs. The test helpers stop being static and delegate to it, and the volume reset stays in the test.

The complication is that the achievement manager's Initialize(Screens, Game.Content) adds a banner component to Game.Components. The harness game already has one running. So I record Components.Count before the call and remove the entry at that index afterwards. This assumes Initialize appends exactly one component at the end, which I should check. Tests should confirm that options survive a restart, including the first-start path where the progression file is deleted, and that repeated restarts don't pile up components.